The level logic class for level L000004 has generic or misleading local variable names that make it harder to read. In Init, the background sprite array is just called "array". The weapon-equip method also holds its four-value position/rotation config in a variable called "array". The attack coroutine computes an enemy position into a local that is never used. I want these locals to have clear names and the dead local gone, with no change in behavior. This should match the naming cleanup being done across the other level classes.

In Init, the background sprites come from Resources.LoadAll under "Level/Common/Texture/Bg_" plus the level id and are passed to DrawTiledTexture in a local called array. The equip method reads weaponPosDic[itemVO.itemId] into a float[] that is also named array. It uses indices 0 to 2 as the weapon's local position and index 3 as the Z rotation. Two unrelated things share one meaningless name, and the second tells the reader nothing about what those indices mean. In the attack coroutine, pos captures m_Enemy.transform.localPosition and is never read. The enemy moves with DOLocalMoveX(-2.7f, 0.5f) to an absolute target, so the captured value serves no purpose.

My plan is to rename the sprite array to bgSpriteArr, which matches the name I'm giving the same pattern in L000005 and L000014. I'll call the weapon config cfgVec, since it is a small vector of numbers, and I'll drop the unused pos. I'm keeping posPlayer because it is probably used later in the coroutine. I considered extracting a helper for the shared background-loading pattern across levels, but that touches the base class and goes beyond a naming pass. The levels also differ slightly, for example L000005 loads L000004's background by a fixed path.

Every change here is local to its method, so no callers or serialized fields are affected. The existing comment about KeyNotFoundException for ids missing from weaponPosDic still holds, because the lookup itself is unchanged. There is nothing to test beyond confirming that it compiles and that a quick playthrough shows the background tiling, weapon placement and rotation, and attack sequence behave as before.